When the generic file import meets a .dig header in the older layout, where the first element holds the voucher type, it should read each field from where that layout puts it. The importer must not assume the current layout. For hotel installations the ISH rate and amount should come from the first two extra numbers in that header. Older files still arrive, and they must import with the right folio, totals, payment method, receiver and tax values, together with their .cpo lines.

As far as I can tell, the importer reads header elements at fixed positions from the current layout. An older header, with the voucher type in element 1, has its fields in other places. With the current positions, the type, series, folio, payment method, receiver RFC and totals would be taken from the wrong elements. The ISH values that hotels need would be taken from the wrong elements too. I plan to tell the two layouts apart by what element 1 holds, and then read the older one through its own set of positions. The other way would be to shift indexes by an offset from the current layout. I don't think a single offset fits, because the fields don't all move by the same amount. A separate position table is easier to check against a sample file. The ISH part should only apply when the sucursal prefix marks a hotel. I still need to check where that condition is evaluated today and whether the older layout reaches it. I also need to confirm that the detail .cpo reading doesn't depend on which header layout was used.

The test sets the prefix to HOTEL and writes an older-layout header with type "I", folio 20, the tag as series, PUE, MXN, the operation key at element 12, a generic RFC, a total of 116.00, and 3 and 3.00 as the extra numbers. The companion line is one "Habitación" item. After the import, the operation is fetched by its key, and the test asserts type, series, method, RFC, folio number, total, ISH percent and ISH amount, plus the single detail description. If the lookup fails, the Mensajes are included in the failure text, so a rejection is easy to diagnose.